The check that the Help menu's shop entry hands the shop page to the shell only clicks the menu item inside the test process, so it does not show what the real program does when a user picks that entry. I want it to drive the running program the way a user would, from the keyboard, and confirm that the shop page really reached the shell.

Today ExitFromTheFileMenuEndsTheProgram starts lorrinor.exe under mono as a separate process. It polls xdotool for a visible "lorrinor -" window up to 60 times, half a second apart, waits another second, types alt+f x into that window with a 300 ms key delay, and asserts that the process exits within 30000 ms with code 0. If anything goes wrong, the Finally block kills the process. That is the same harness the shop check needs, but the keys are fixed and nothing the program writes is captured. Because the shell hand-off probably shows up on the program's standard error, I plan to pull the body out into a shared RunProgram(keys) that returns stderr. The existing test becomes a one-line call, and the shop test can pass "alt+h w alt+f x" and look for the ShellExecuteA line. I prefer this to adding a second launcher next to the first, because the window search and the timing would then drift apart.

Once stderr is redirected, I have to start reading it right away with ReadToEndAsync, before any waiting. Otherwise a chatty program could fill the pipe and block, and WaitForExit would time out. I read errors.Result only after the exit assertions pass, when the stream has closed. If an assertion fails, the Finally block still kills the process. The shop test should pin down that the expected ShellExecuteA open line for the shop address appears in the returned text, and that the program still exits cleanly with code 0.